The design-time sorting class and several neighbouring classes refer to the Java runtime types (Object, List, ArrayList, Collections, Arrays, String helpers, File, IllegalStateException) through a namespace called `pritatix`. The runtime library the project builds against exposes these types under `java`. So these references do not match the types the rest of the project uses, and the class's own `Signature` metadata already names `java/util/List`. All of these references should point at the `java` namespace so the sources build against the real runtime types and agree with their metadata. Sorting behaviour must not change.

Today `ProviderDtSorting` imports `pritatix` and spells every runtime type through it. It derives from `pritatix.lang.Object`. It keeps its presentation and capability lists as `pritatix.util.List` and builds them with `pritatix.util.ArrayList`, `Collections.unmodifiableList` and `Arrays.asList`. It compares the one-letter DIRECTION and TYPE codes with `pritatix.lang.String.instancehelper_equals` and `instancehelper_length`. It is unclear why the name `pritatix` is used. The `Signature` attributes on the same fields and methods describe `Ljava/util/List<...>`, and the runtime library's types live under `java`. So the C# type references disagree with the declared metadata and with the library the project links against.

The fix is to point every one of these references at `java`. That means the `using` directive, the base class, the field and local types, the return types of `getSupportedCapabilities`, `getAttributes` and `getPresentations`, the static initializer, and all the string helper calls. The logic around them stays as it is. "A" and "H" still map to ascending and "D" to descending. The TYPE codes map as before, and an empty TYPE still writes a members sort by text or key. The presentations cache and the internal capabilities list are also kept as they are. I am only changing which namespace the names resolve in.

I could instead declare `using pritatix = java;` and leave the body untouched. That would be a smaller edit, but I reject it. Other files spell these types as `global::pritatix.util.List`. An alias declared in one file does not apply in other files, and `global::` does not look at aliases, so those files would still need editing. The alias would also keep a second name for the runtime types alive, and that name would keep disagreeing with the `Signature` strings. Writing `java` directly makes source and metadata read the same.

There are a few things to check. `using java;` imports only the types directly in `java`, not `java.lang` or `java.util`, so the references still need to be written as `java.lang.String`, `java.util.List` and so on. They already are in that form. This file writes them without `global::`, inside the `dramevel.ip.bi...designtime` namespace. If any enclosing namespace has its own child called `java`, lookup would find that first. Probably none does, but I should confirm it. The casts such as `(object[])` around `Arrays.asList` and the `(object)` argument to `instancehelper_equals` need to resolve the same way against the `java` types.

This is not a one-file change. `ProviderSorting` in the selector package, `ProviderDtInfoObjectMember`, and the CSV exporter use `global::pritatix` and `pritatix` in the same ways: lists, string helpers, `io.File` and `lang.IllegalStateException`. Those need the same rename. I will search the whole project for any remaining `pritatix` token, in code, `Implements` attributes or comments. Any leftover mixes two type identities and would fail where a `java.util.List` meets a `pritatix.util.List`.

For tests, the first check is that the project compiles with no `pritatix` left. Beyond that, I want tests to pin down behaviour that must survive the rename. `ProviderDtSorting` should be a `java.lang.Object`. `getSupportedCapabilities` should return a `java.util.List` that contains ATTRIBUTES only for characteristics. DIRECTION "A", "D", "H" and an unknown code should map as now, with null for the unknown code. TYPE "T", "K", "S", "F", "H" and "W" should map to their sorting types. An empty TYPE should still resolve to MEMBERS. `getPresentations` should return the cached list on its second call.